Converting Arabic numerals in names to Chinese digits gives wrong output. Plain numbers come out padded with extra "一" characters. Zero vanishes. Negative numbers keep a stray minus sign after "负". Stray dots in a name can make the conversion fail. The reverse conversion also does not understand "〇". Numbers should convert digit for digit and round-trip cleanly.

In ToChineseNumber the pattern `\-?[\d\.]+(\.\d+)?` lets the character class take dots freely. A lone "." or something like "1.2.3" is therefore handed to Decimal.Parse, which will probably throw. In ConvertMatch, `v.ToString("#.######")` turns 0 into an empty string. A regex then wraps every integer-part digit as "1$&1", so "12" becomes "111121" before mapping, which explains the extra 一 characters. For a negative value the formatted text keeps its "-", so prefixing "负" gives "负-…".

I'll require a real number shape with `\-?\d+(\.\d+)?`, so a match always parses. I'll format with "0.######" so zero and values below one keep a leading digit, and map each digit straight through "〇一二三四五六七八九" without the wrapping step. I'll also strip the leading '-' before adding "负". The existing "〇元" removal and the trailing-dot trim stay as they are.

The output uses 〇 for zero, but the reverse replacement chain only knows 零. I'll add a 〇→0 mapping there too. Tests should cover 0 → 〇, 12 → 一二, -5 → 负五, 3.14, names with stray dots, and a round trip back to digits.